In the sync permission filtering code, two local variables have unclear names. The permission value read from the server file or the last-known folder is called `ac`, and the flag in `IsAllNone` is the misspelled `isTure`. Rename both so the filtering logic and the all-None check explain themselves. Behaviour must stay exactly the same; this is a readability cleanup.

Today the filtering method takes its permission from `task.ServerFile.CurrentUserPermission` when a server file exists. Otherwise it uses `FolderStateDetector.GetLastExitFolder` and reads `folder.CurrentUserPermission`, falling back to `PSPermissionType.None` when no folder is found. The value lives in a local named `ac`, which tells a reader nothing. The code then checks each split `SyncTaskType` with `HasPermission`. I'll rename `ac` to `permission`, since that is exactly what it holds. In `IsAllNone` the local `isTure` is a misspelling of "isTrue" and still wouldn't say what it means. `allNone` names the condition the method returns, which reads better at the return statement.

Both are purely local renames inside their methods, so no callers or other files need to change. I'll keep the loop, the None default, the early-exit-free structure of `IsAllNone` and the `HasPermission` call exactly as they are. No behaviour changes are intended, so no new test is needed. If tests already cover the filtering and `IsAllNone`, they should still pass unchanged. That is the check I'd rely on.